Getting the licensing manager always requires passing a customer name, even for callers that have no customer context and would just pass the "no customer" id. Those callers should be able to request the manager without a name and get the no-customer instance. The file should also keep compiling cleanly as licensing types are added elsewhere.

Today `BravaTiaLicensingManager.Instance(string customerName)` keeps one manager per customer name in `_instances` and creates it on first request, guarded by a lock and a second ContainsKey check. Every caller must supply a name. Callers outside a customer scope probably end up passing `CustomerMapper.noneCustomerId` by hand. I'll give the parameter a default of `CustomerMapper.noneCustomerId`. That avoids adding a second parameterless overload that would just forward the same value. A default value only compiles if `noneCustomerId` is a compile-time constant, so I need to confirm that. Existing callers that pass a name are unaffected.

While I'm in this file, a `LicenseServer` type also exists in `BravaTia.Server.DAL.Domain`. With more usings in play, the bare name could become ambiguous. I'll add a using alias that pins `LicenseServer` to `BravaTia.LicenseManager.Shared.Domain.LicenseServer`, which is probably the type this file means. A test should check that `Instance()` and `Instance(CustomerMapper.noneCustomerId)` return the same object.